Firmware-update headers built by an encoder that holds its key only in memory have no test. The existing test covers a key kept in the database. I want a test for the in-memory case that pins down the counter the encoder uses, how far that counter moves, the bytes the tag covers, and where the header leaves space for the caller to add the image checksum.

The existing test in this class checks the command against an expected byte array, then reloads the key with db.LoadKeyByDevice to confirm the stored counter reaches 130. An encoder built with BleDeviceEncoder.CreateWithKey and a bare Key has no stored copy to reload. For that path the counter lives only on encoder.Key. I want to confirm that EncodeFirmwareUpdate takes its counter from that key and moves it the same way: from 0 to 129 on the first call, then to 130 on the second. I call it twice and check encoder.Key.Counter afterwards, so the test covers the step after the first use as well.

The layout I expect has four parts. First the six-byte header, then the counter as four little-endian bytes, then a four-byte CCM tag. The tag uses the device address bytes followed by the counter as its nonce, and only the first ten bytes as associated data. Last come four bytes the encoder leaves empty for the image sum. To fill that space as a caller would, I write the checksum of a 1000-byte 0xFF image big-endian at offset 14 of the command, then compare against an independently computed array. That shows the tag does not cover the checksum, so a caller can fill it in after signing. The address is "05:61:07:00:00:02", so the nonce differs visibly from one built from a default address.